The 1099-MISC print and save routines all name their local collections "formsFiledData" and "formsFiledDataToPrint". "Filed" is a misspelling of "Field": these lists hold per-form FieldData produced by ToFieldData and then laid out into pages. The typo appears in every print-to-PDF, save-to-files and print-with-offsets path in the class. It misleads anyone reading or searching the code and makes the methods look like they deal with filing rather than form fields. The names should be corrected consistently throughout the class, with no change at all to what gets printed or saved.

Each public entry point in this class follows the same sequence. It filters the incoming forms with ExtractOperableItems and throws "No printable forms found" when nothing is left. It then casts each item to FireFormData.Forms2023._1099_MISC and collects the result of ToFieldData into a List<List<FieldData>>. Next it passes that list to FillFormsData with FORMS_PER_PAGE, a flag for the SingleRecipient form kind, and the default data. It applies each resulting page to a Generate instance built from the embedded resource stream, and finally saves to a temp file or to several files. The two locals in that sequence are called formsFiledData and formsFiledDataToPrint. The element type is plainly FieldData, so "Filed" is a typo for "Field".

Nothing is functionally wrong, so the cause is only a naming slip. It was probably copied from method to method, because it appears identically in eight places. The cost is readability. A reader sees "Filed", tries to work out whether these forms have already been filed, and then has to read the type to see that they are just field values. A search for "FieldData" also misses these variables.

The fix is a straight rename to formsFieldData and formsFieldDataToPrint in every method that uses them, and nothing else. The repeated blocks suggest pulling the whole pipeline, from filter through ApplyDataToPage, into one helper. I am deliberately not doing that here. It would touch behaviour-bearing lines, including the stream handling and the Generate constructor arguments, and it would make a cosmetic fix much harder to review. A pure rename can be checked by eye: every call, argument order and condition stays character-for-character the same.

Since these are method locals, the rename cannot leak outside each method body. Nothing else in the project can refer to them, and serialization and reflection do not see local names. I do need to rename every occurrence within a method together. A declaration renamed while its later use in FillFormsData or the foreach over pages keeps the old name would fail to compile. That is a helpful safety net, because a missed spot cannot slip through silently. I also want to avoid clashing with any existing identifier named formsFieldData in the same scope. Nothing in these methods uses that name, but a quick search of the file is still worthwhile.

Beyond this file, nothing has to change. I will leave the comments as they are. They describe the cast requirement, the page-packing rule and the temp-file behaviour, none of which change, and none of them mention the misspelled name. Some comments could be argued about, such as the one noting that the cast yields null for other types. That is outside the scope of a rename, and I am not altering that logic here.

For testing, there is no new behaviour to assert. The point is to confirm that output is unchanged. An existing or quick regression test should run a known set of 1099-MISC forms through both the PrintToPDF path and the save-to-files path, in both SingleRecipient and packed form kinds. It should check that the same number of pages and files comes out as before. It should also keep the empty-selection case throwing "No printable forms found". A successful build across all eight methods is itself most of the verification.